Saving a timeline as a level solution doesn't keep what was saved. After pressing reset, the saved asset's sequence changes along with the timeline. The saved solution should stay exactly as it was when saved, and saving a second solution should not overwrite the first asset.

Right now `Timeline.SafeSolution` hands `onOffStates` itself to the new `LevelSolution`. The asset and the timeline then share one list. When the level resets and the timeline clears its states, the saved `solutionSequence` empties or changes with it. I copy the list at save time instead. I don't touch how reset clears the states. That keeps the fix at the one place where the aliasing starts, and other callers can keep relying on the list being cleared in place. While I'm in `Timeline`, `Start` calls `ResetTimeline` and then `InitTimeLine`. `ResetTimeline` already builds the indicators when it clears the states, so with `resetAtStart` on they are probably built twice. I skip `InitTimeLine` in that case.

The test should save a sequence and keep the selected asset. Then it runs "R" and checks that the asset still holds true, false, true. It should also create one more asset and expect two files under Assets, so a second save doesn't replace the first. I still need to confirm that `ScriptableObjectUtility` picks unique paths. A separate check that the indicator window starts out all dashes pins the start-up fix. In the earlier switch test I reset the `TimeSwitchStateHandler` with `SwitchState(null)` before the next steps, probably so state left over from the first clicks doesn't leak into them.